The shield's soft-body wobble does not work. When something hits the shield, or while it settles back, the mesh never visibly deforms or springs back, even though a spring simulation runs every frame. The vertex positions and per-vertex velocities for the three meshes are computed and then lost, so each frame starts again from the same state and no motion builds up. The shield should visibly jiggle from the hit point and ease back to rest, with the force, drag and mass settings actually shaping how it moves.

Each of the six loops in the update follows one pattern. It reads a vertex position into a local (lhs, lhs2 and so on) and a velocity into another local (vector, vector3, …). It adds a spring term, (target − position) · force / mass · Time.deltaTime, subtracts drag · velocity / mass · Time.deltaTime, and advances the position by velocity · Time.deltaTime. Then it increments the index. Nothing is written back. The arrays vertices, array and vertices2 keep their old positions, and eVel, rVel and sVel keep their old velocities. The integration therefore does nothing, and that is why the shield never moves.

The fix is to store the integrated position back into the matching vertex array at the current index, and the updated velocity back into the matching velocity field. The pairings are vertices with eVel, array with rVel, and vertices2 with sVel. This has to happen in both groups of three loops, before and after hitPos is reset to Vector3.zero. Writing to the locals' source inside the loop is the smallest change. Keeping separate output buffers would not help, because each vertex only reads its own index and its own target.

I still need to check that the code after these loops assigns vertices, array and vertices2 back to their meshes. Getting a mesh's vertices returns a copy, so changing the array alone would not be visible on screen. I also want to confirm that eVel, rVel and sVel are the same length as their vertex arrays. A test should show two things. First, after a hit, a vertex's position and velocity change across frames. Second, with nonzero drag, both return toward the target position and toward zero velocity over time.